Erasing an STM32C0 does not put every option register back to its blank state. The PCROP1A start register is loaded with the blank value meant for the PCROP1A end register. After erase, each option register should hold its own documented blank value, so a mass-erased part is left unprotected and in a predictable state.

In the erase sequence, the write to FLASH_PCROP1ASR passes Stm32CRegisterValues.FLASH_PCROP1AER_BLANK_VAL. A comment sits right above the call, "FLASH_PCROP1ASR is written with the PCROP1AER blank value", which explains the mismatch but does not justify it. This is probably a copy-paste slip from the neighbouring PCROP1AER step. The start and end registers of a protected range have different blank encodings, so writing the end value into the start register can leave a PCROP area defined after erase. The fix is to pass FLASH_PCROP1ASR_BLANK_VAL and drop the comment. The busy poll on FLASH_SR_BSY1 and its timeout message stay as they are.

I still need to confirm that FLASH_PCROP1ASR_BLANK_VAL exists and has the right value. I should also check the other register and constant pairs in this sequence for the same kind of mismatch. A test should run erase on the simulated chip and check each option register, and its option-byte shadow, against its own blank value.